The speedster enemy can taunt the player one more time than its taunt limit allows, and each extra taunt also raises its speed once more. It should stop taunting once it reaches its maximum, so the cap matches the intended number and the speed gain stays bounded.

In AggroAI, the first guard compares CurrentTaunts to MaxTaunts with less-than-or-equal. The taunt block then raises SpeedX and SpeedZ and skips movement for that call. Because of the inclusive comparison, a taunt can still happen when the count already equals MaxTaunts, so the enemy gets one taunt too many. The doc comment lists counts 0 to 3, four in all, so MaxTaunts is probably 3 and the intended number is three. The fix is a strict less-than comparison, and the comment should say counts 0 to 2, three in all.

I keep the cheap count check first so that, once the cap is reached, neither rnd.Next nor EnemyScript.TauntPlayer runs. The random roll and its 20-in-999 odds stay the same. I still need to check where CurrentTaunts is incremented, and whether other code relies on the old count. A test should pin down two cases. With CurrentTaunts at MaxTaunts minus one, a taunt still happens when the roll and TauntPlayer succeed. With CurrentTaunts at MaxTaunts, TauntPlayer is never called and both speeds stay unchanged.